The notes popup for a transaction can show the wrong activity. Purchase-order activities are stored against a client with the order id in the same slot that transaction activities use for the transaction id. When an order id matches a transaction id for the same client, the popup can pick up the order's activity, its notes or its follow-up. The category grids, the general-notes view and the slot 4 flags are all affected, as is the always-loaded suivi list. The popup should only ever work with activities that belong to transactions, in both the plain and the command-based loading paths.

Today this form loads activities in two parallel ways. One goes through GetDatabase. The other goes through GetDatabase2 with an explicit commande. Each path loads them the same way. For category 9 it calls GetLstActivitesToUpdatePourTransac with the client and transaction ids and builds the general-notes view. For other categories it picks a single activity: GetActiviteParCtcPourSuivi when the category is at least 2 and not 3, and GetActiviteParCtc otherwise. Separately, on every call whatever loadFromDB is, it fetches the suivi activity through GetActiviteParCtc with Activite.Category.suivi and filters its notes. None of these lookups says what kind of activity it wants. They key only on client, id and, where given, category.

That is the root of the problem. The CRM code that creates purchase-order activities calls GetActiviteParCtc with lig.idCommande in the id position and TypeActivite.boncommande as the type. Reminders for transactions use TypeActivite.transaction. So the id column is shared between two kinds of owner, and the type is what tells them apart. A lookup here that ignores the type can probably match a bon de commande activity whose order id happens to equal the transaction id. The popup would then show that activity's notes, or set the slot 4 flags from it.

The fix I want is for every activity lookup in this form to ask explicitly for TypeActivite.transaction. I pass it as (int)RENSATIX.Comptabilite.Client.Activite.TypeActivite.transaction to match how the CRM callers already pass the type. The alternative would be to filter the returned lists in the form by type. That only works for the list calls, though, not for the single-activity lookups, which would still return the first match and could hide the right one. It also wastes a query. Pushing the type into the query keeps the selection correct at the source. The data-access methods probably need a type parameter on all three calls and on both database variants, and I still need to check that each overload filters on it.

Every call site has to be covered, or the two paths will disagree. That means the category 9 branch and the single-activity branch, both the suivi and non-suivi lookups, and the suivi query that runs on every call, each in both the GetDatabase and GetDatabase2 versions. Other forms that call GetLstActivitesToUpdatePourTransac when a transaction's client or seller changes, and when CRM activities are synchronised, also need the same argument, so they do not reassign a purchase order's activity. While I am in this file, ParamUsager is constructed with RENSATIX.Entites.Auth.Usager.Id in both paths. Auth is now reached as RENSATIX.Auth, so both references follow.

For edge cases, the category checks stay as they are. Category 3, rencontre, still goes through GetActiviteParCtc, and the suivi branch still starts at 2. When no transaction activity exists, the single-activity lookups should return null exactly as today, rather than falling back to an order's activity. The suivi note filter on NoteDuSysteme and Statut is unchanged.

A test should seed a client with a transaction and a bon de commande activity whose order id equals that transaction id, each with distinct notes. It should then open the popup for every category, including 9, through both loading paths. Only the transaction activity's notes should appear, the slot 4 flags should ignore the order activity, and the suivi notes should come only from the transaction's suivi activity.